The level-look tests still carry planning-tracker labels: the class comment opens with "J23 (issue 13):" and one test method name starts with "J23_". These labels mean nothing to someone reading the tests. Names and comments should describe the behaviour alone so the tests read cleanly.

The comment on LevelLookTests starts with a tracker reference, "J23 (issue 13):", and then describes the behaviour: hills line the level in two layers, trees fade over units behind them, and clouds drift and wrap to the other side of the view. The method J23_HillsLineTheLevelInTwoLayersAndATreeFadesWhileAnEngineerStandsBehindIt has the same prefix. The prefix does nothing for anyone reading or running the tests. It also ties the names to a numbering scheme that will age badly.

I'm removing only the prefix from the comment and from the method name, so the descriptive text stays exactly as it is. I'm leaving the test body alone, since it builds a BattleScene and calls EngineersTests.EngineerPrefabs. Test methods are found through reflection, so nothing should call this one by name. I still want to search for any filters or references to "J23_" in run scripts. Other test files probably carry similar prefixes and should get the same treatment.